Screen pages ask the host to switch screens in several different ways. Depending on the page, the same "go to this screen" request goes out under different notification kinds: ChangeDispNo, ChangeDisp, REQUEST_MOVE or DISPLAY_CHANGE_REQUEST. The raising call also has an unclear name. This makes it hard to tell what the host must handle, and a page that uses the "wrong" kind can silently fail to navigate. Every page should request a screen change in one consistent way, with clearer naming for the notify call and its kinds.

In this page, when ExecUpdateImage or ExecSetSetting fails, or when the job finishes or is cancelled, the code calls base.raise_Notify with ENotifyType.ChangeDispNo. The target is EDispNo.UserMenu or EDispNo.MainteMenu, chosen by Kpcm2.Mode, or a computed dispNo after the completion message. Other pages send the same kind of request as ChangeDisp, REQUEST_MOVE or DISPLAY_CHANGE_REQUEST. Probably all of these mean one thing. The host's handler then has to match several values, or else it quietly drops some. Other notify kinds have the same problem: BTNCTRL and Command don't say what they do.

I will rename the base method to OnNotify, in line with the usual .NET event-raiser naming. I will collapse every screen-change request into a single ENotifyType.DisplayChange. I considered keeping the old enum values as aliases. That would leave the ambiguity in place, so I am replacing them outright. The arguments stay the same: the sender, a kind, and the target EDispNo. The host keeps the same payload. The one odd case is MainteMenu passing -1 to mean exit the application. It has to move to DisplayChange too, so the host's handling of -1 should still be checked. LedConnect, UPDATE_TITLE and UPDATE_BUTTON_STATE keep their kinds and only switch to the new method. BTNCTRL becomes NextBtnEnableChange and Command becomes NotifyCommand. The comment that mentions BTNCTRL needs its wording updated.

In this file I only touch the four navigation sites. The surrounding logic, including the SetControlBox calls, stays as it is. The base class, the enum and the host's switch must change together, and every page must be updated, or the build breaks. A test should check that each failure, completion and cancel path sends exactly one DisplayChange notification. The target should be UserMenu in User mode and MainteMenu otherwise, and the host should actually switch screens on that notification.